The code that mirrors a point position given as "L/n" or "W/n" is hard to follow. The values that hold the parsed divisor and its mirrored counterpart have meaningless numeric names, reused across several near-identical branches, so a reader has to work out from the arithmetic what each one means. I want these values to have names that say what they are, so the n/(n−1) mirroring logic reads at a glance. This is a readability change only. Every mirrored position must come out exactly as it does today.

Three branches handle a text that starts "L/". Each checks that the second character is "/" and parses everything after it into a float with ZENVORIA_Functions.ChangeSeparator_Single, passing decimalSymbol. It then replaces that value in place with value/(value−1) and rebuilds the text as "L/" plus the result. The comment already explains the maths: the mirror of L/n is L − L/n, which equals L/(n/(n−1)), so "L/3" becomes "L/1.5". The "W/n" branch does the same with TreatmentVector.W. It parses into num2, computes num3 as num2/(num2−1) rounded to 2 decimals, and writes "W/" plus that back through Conversions.ToSingle. The names num2 and num3 carry no meaning, and num3 means different things in different branches.

I am only renaming, not restructuring. In the three L branches the parsed value becomes divisor. It still gets reassigned in place, because the "/=" form is short and the comment beside the first branch already says the result is the mirrored divisor. In the W branch the input and the output are separate variables already, so they become divisor and mirroredDivisor, which spells out the before and after. The repeated L logic could be pulled into a helper, but that means choosing a shared signature and touching control flow. Keeping the change to names keeps the review trivial and the risk near zero.

The edge cases stay exactly as they are, because no expression changes. n = 1 still divides by zero, as the comment notes. The L branches still skip rounding while the W branch rounds to 2 decimals. The W branch still builds "W/…" and hands it to Conversions.ToSingle. Whether that conversion behaves as intended is a separate question that needs its own look, not a reason to alter it inside a rename. Each renamed variable is declared inside its own block, so the new names cannot clash with one another across branches. The old names were local, so nothing outside the method needs to change.

A test should pin the outputs the comments promise: "L/3" gives "L/1.5" in each of the three L branches, and "W/4" gives a divisor of 1.33 after rounding. Running the same inputs before and after, and checking that the outputs match, confirms the rename is purely cosmetic.